The vote label breaks when its success URL carries its own query string, because the URL goes into the generated request unescaped. Separately, the "lessthan" test treats equal values as less-than. Both should behave correctly: the URL should survive intact, and "lessthan" should be strict.

The vote label builds a query string where every tip text goes through HttpContext.Current.Server.UrlEncode, but SuccessUrl is appended raw. A success URL containing "&", "?" or "=" therefore spills into extra parameters, and the receiving handler sees a truncated successurl. Encoding it the same way as the tips fixes this. The survey label has the identical line and needs the same treatment. An empty SuccessUrl should probably still encode to an empty value.

In the test label, "lessthan" is computed as !GreatThan(TestType, TestValue), which reads as "not greater", so equal ints or dates come out true. Rather than adding a separate equality check, I swap the arguments to GreatThan(TestValue, TestType), which gives a strict comparison and keeps it symmetric with "greatthan". This assumes GreatThan(a, b) means a > b, which I should confirm. Tests should cover three cases for both ints and dates: equal values giving false, a smaller value giving true, and a larger value giving false. A further test should check that a success URL with its own parameters arrives unchanged.